Two read-only properties in the RaltaNor namespace, one mapping each version key to its "CurrentVersion" value and one to its "DalneNexSupport" flags, build a dictionary into a local variable only to return it. Tidy these getters so they read directly, without changing behaviour.

Each getter does the same thing. It projects MagiCADRevitVersionKeys with ToDictionary into a local, either versions as a var or an explicitly typed Dictionary<string, MagiCADCloudSupportEnum>, and then returns that local on the next statement. The local adds nothing: it is never inspected, changed or reused. It is clutter, and in the second getter it repeats the generic type that ToDictionary already infers. I return the ToDictionary expression directly in both.

This is a readability change only. The selectors stay the same: the string getter still falls back to String.Empty, and the support getter still parses with Enum.TryParse and starts from NoSupport. The first getter keeps its null-conditional on MagiCADRevitVersionKeys and the second still accesses it directly. Whether that difference is intended still needs a separate look. Existing tests, if any, should give identical dictionaries before and after.